On the row-based collection entry screen, a cash row and a cheque row can share the same serial and sequence number. They are saved as two separate documents, but the result of each save is not reliably written back to the right row. When the document-number check rejects the cheque document, the rejection can also land on the cash row, or the cash row's success can hide the cheque's failure. Each row should show only the outcome of its own document, so users can see what was transferred and re-send only what failed.

Today, after a document is saved or rejected, the code walks every row in `_satirlar._satirlar`. Each selected row (`Aktar == true`) whose `evraknoseri` and `evraknosira` match `Kaydedilecek.EvrakNoSeri` and `Kaydedilecek.EvrakNoSira` gets that document's status and `Aktar` value. The earlier grouping step does more than this. It uses the row kind to choose the voucher type: cheque rows become SENET, note rows become BONO, and every other kind becomes TAHSILAT. So a cash row and a cheque row with the same serial and sequence form two documents, yet the write-back treats them as one. Whichever document is processed last overwrites the status on both rows.

The fix is to match on type as well. A row should take the result only when its own kind maps to `Kaydedilecek.evraktipi`, in addition to matching serial and sequence. The mapping has to be exactly the same one the grouping uses: CEK_TAHSILATI to SENET, SENET_TAHSILATI to BONO, and anything else to TAHSILAT. Otherwise a row will not find the document that was created for it.

The file already repeats this mapping in several places, and a comment near the first copy warns that all the copies must stay identical. A shared helper would be cleaner. I am keeping to the file's current pattern instead and adding the comparison inline at the write-back, so the change stays small. Because that adds another copy, the comment has to change too: it should say the mapping is written out three more times below and that all four copies must match. I will also extend the comment above the write-back loop so it says the match is on type, serial and sequence.

For edge cases, rows with `Aktar` false stay untouched because that condition does not change. A note row and a cash row sharing a number are now kept apart in the same way as cheque and cash. Two rows of the same kind with the same number still share one document and one result, which is the intended grouping.

The test should build the exact collision. It seeds an existing movement with `cha_evrak_tip` 64 and `cha_belge_no` 'B1'. It adds a customer 120.60, then a cash row and a cheque row, both with sequence 5, document number B1, cash/bank code K01 and amount 100. It turns on `cb_belgeno_kontrolu_yap` and runs the transfer. The assertions: the cash row ends up AKTARILDI with `Aktar` false, and the cheque row keeps its rejection status (YAZILIM_VERSIYON_HATALI) with `Aktar` still true. Exactly one movement exists for 120.60, which shows the cash document was written and the cheque document was not.